When a query over a class's entities returns the entities themselves, they come back without their audit fields, even though they are whole rows. The procedure log also counts too few columns for them. Entity results should carry their audit fields and be logged with the full column count. Record-shaped results should stay as they are.

Today Query always calls Read(meta, false), so it materializes the entities without audit fields and runs the caller's query over them. When TResult is a BaseEntity, what the caller gets back are those same audit-less entities. The log then reports Columns(TableFor(meta), false), which matches the rows read but understates what a whole-row query represents. For record results, the log already uses the number of TResult's properties.

I'll work out once whether TResult is a BaseEntity. When it is, I'll pass that flag to Read so the rows are read with audit fields, and log Columns with true. For records, audit fields aren't needed, and their log count stays as the property count. I could always read with audit fields instead, but that would do extra materialization for queries that only project a few fields. A test should check that an entity query returns audit values and that the logged column count equals the full column count. It should also check that a projection query still logs the number of properties on its record.